When a YuanBao gain arrives while the flower panel is open and money tips are enabled, the coin-sync handler stops processing the rest of the message. The YuanBao update events do not fire, any currencies that come after YuanBao in the same message are not applied, the soul-power and general red points are not refreshed, and the sync analytics dot is not sent. The only thing that should differ while the flower panel is open is that the gain is parked for the panel instead of being shown as a tip and chat notice. Everything else should process normally.

Inside the YuanBao tips block, the handler checks whether UIInfo.UIFlowerPanel is open. If it is, the handler stores the gain in JuBaoPenShowMoneyCount and returns. The comment there admits that this return ends the whole handler, not just the block. So it skips the YuanBao update events, every later currency in the message, the soul-power red-point pass, CheckUpAndRedPointData and SdkEvent.Dot("EVENT_SYNC_COIN"). The intent is plainly only to hold back the tip and chat notice for the panel. Leaving the client's stored currencies and red points stale is a side effect.

The least invasive fix is to make the flower-panel case one branch of an if/else. One branch parks the amount. The other shows MessageTipManager.ShowMoneyTips and, when mainPlayer is not null, adds the chat earnings message. Execution then falls through to the rest of the handler in both cases. I could instead move the parking logic elsewhere or restructure the whole tips block. That adds risk for no benefit, because the suppression behaviour itself is correct. I keep a shorter comment on the panel branch that states what it does and no longer claims the handler ends. The comment near CheckUpAndRedPointData currently speaks of "the early returns" and should become singular, since one early return is left. I should still check what that remaining return guards, so the comment stays accurate.

Edge cases: the parked amount is still assigned rather than added to. That keeps today's behaviour for a single gain, though repeated gains while the panel is open may be worth a look later. When tips are disabled, nothing changes.

A test should send a message with a YuanBao gain plus another currency while the flower panel is open. It should check that:
- JuBaoPenShowMoneyCount holds the gain;
- no tip or chat notice appears;
- the other currency is applied;
- the YuanBao events fire;
- the red-point check and the analytics dot both run once.